Pie chart labels that overlap are never pushed apart. The push-rotation search in the pie label layout exits at once, because the push angle is larger than the whole allowed range. Labels should be rotated step by step within the range so that overlapping ones actually separate.

In `_createPieLabelLayoutInfo` the angle constants count units of PI/20 (9 degrees). `anglePushStep` is 29, which is 261 degrees, while `angleRange` is 24, which is 216 degrees. The do-loop computes `group2Rotation` as `angleOffset * layoutOption.pushAngleStep`, so the very first rotation already passes the range. The loop then ends without trying any push, which is what the existing comment says. That makes the whole push search dead code, and overlapping pie labels stay where they are.

I'll make the push step the same as `angleStep`, two units or 18 degrees. Deriving it from `angleStep` ties the two together instead of leaving another magic number. At that size the rotation grows by 18 degrees per round until it passes 216 degrees, so roughly a dozen tries fit inside the range. I'll rewrite both comments to describe this behaviour. It still needs a look whether `angleOffset` starts at zero or one, and whether the group1 and group2 state flags stop the loop early. A test should check that overlapping labels on a crowded pie now end up at different angles and that the loop always terminates.